Several shared enums are saved to the database as plain integers, but their members are numbered only by position. Other code and existing rows use fixed numbers for the same columns. As a result, task states, employment status, absence status and recipient types are misread: completed or working tasks are miscounted, approved vacation is not counted as taken, and feeds to a team land in the wrong group. The enums should carry the numbers the stored data actually uses.

Right now `AufgabenStatusInternals`, `Beschäftigungsstatus`, `FehlzeitenStatus` and `EmpfängerTypen` count up from zero in declaration order. Existing rows, and code that compares these columns with literal numbers, expect specific values. Task states are 0, 10, 20, 35, 30 and 40, so `FertigFuerTest` sits above `Fertig`. `FehlzeitenStatus` needs `Storniert` = -1 and `Genehmigt` = 99, and `Collegentreffen` should share Team's value. I could add a translation layer, or rewrite every numeric comparison, but both leave the enum disagreeing with the data. Assigning explicit values makes a cast in either direction line up. The alias members (`Requested = Angefragt` and so on) follow automatically.

One edge case: members after an explicit value keep counting from it. `Einhängen` therefore moves to 41, and `Ruhend` to 5 after `ZurProbe` = 4. Whether anything stored those old positions still needs a look. Tests should store real rows through the repositories and read them back. That means tasks with stored Fertig, InArbeit and Wartend states count 1 completed and 2 working, approved absences count as taken days, and a team feed shows in the team's group. The task query probably also has to load `Statuswerte` so that the stored state resolves.